Three loops in the KanaToKanjiA form run a hard-coded count of 3. Two build the settings page: the file path boxes with their labels, and the display-style radio buttons. The third reads back which style is checked. Change these loops so they follow the real size of the arrays they fill or read. Then a later change to the number of paths or styles cannot cause silent mismatches or out-of-range errors.

Today each loop runs i from 0 to below a literal 3. The first fills pathBoxes, taking captions from labels and names. The second fills styleRadios with captions from styles inside the "表示形式" group. The third, where dicList and docList are built, scans styleRadios for the checked button. The literal only matches because every array happens to have three entries. If someone changes the size of styleRadios or pathBoxes and misses one loop, the build step leaves controls unset or indexes past the end, and the check step can skip a radio button. I'll bound each loop by the array it writes or reads: pathBoxes.Length for the path loop and styleRadios.Length for both radio loops. I choose those arrays over labels or styles because the loop exists to fill them.

One edge case stays open. The caption arrays labels, names and styles are still literals of three entries, so if a control array grows they must grow with it, or labels[i] and styles[i] will be out of range. A named constant shared by all of them would be stricter, but the array lengths keep this change small. Other loops over these controls, such as the one that probably fills encCombos, still need a look for the same hard-coded bound. A test should check that the form builds, that every path box and radio button exists, and that the checked style is still found for each of the three choices.